Loading a saved map from disk no longer builds. The map-loading routine in the chunk cache still calls logging, light-source, effect and chunk-sizing members by names that the surrounding code no longer has. Chunk dimensions, for example, are now exposed as a three-axis size rather than a single value. The loader should read map files exactly as before against the current APIs: header, map name, light sources, chunk height, chunks and effect sources. Errors should still be logged and exported. Until this is fixed, saved maps cannot be opened at all.

The loader opens the file, wraps it in an Ionic.Zlib GZipStream and reads a versioned stream with a BinaryReader. It logs the version and path and reads the map name from version 4 onward. It clears and refills the light-source list from version 14, with cell positions read from version 16. It reads a height byte from version 7, defaulting to 128. If that height differs from the current chunk height, it drops the chunk pool and resizes. It then reads chunks and effect sources, skipping any position already present. Any exception is logged and exported. The parsing logic is sound. What breaks it is that every collaborator it touches has been renamed.

The mapping is mostly mechanical. Logging moves from AppState.Log to AppState.StorageFile, and LogStatus, LogError and ExportToFile keep their names. ChunkQueries.LightSources becomes PendingCells, and Effects becomes EffectSlots. The chunk size is now the static Vector3byte Chunk.Size, constructed as (0x10, 0x80, 0x10), so the height check reads Size.Y instead of a single ChunkSize value. I'll use ClearChunkPool and SetChunkHeight in place of ReleasePool and ResizeAll. Chunk lives in WeldaVo.Guncraft, so the file needs that using directive. The GZipStream call passes a fifth boolean after leaveOpen. The zlib library probably offers no such overload, so I'll drop it and keep leaveOpen false. The file is disposed by its own using block either way.

I'm deliberately not touching the format logic. I could fold the height check into a helper or restructure the version branches, but this is a compile fix. Changing parsing at the same time would make any regression in old map files hard to attribute. The order of operations matters: the pool is cleared before the height changes, so no pooled chunk keeps the old height. I keep that order.

Edge cases stay as they are. A pre-version-7 file falls back to 128, which matches the default Size.Y, so no resize should happen. Size.Y is a byte and the stored height is a byte, so the comparison is exact. The pending-cell list is cleared whether or not the file has light data, so a map loaded after another one starts empty. Duplicate effect positions are still ignored thanks to the ContainsKey guard. The catch block still swallows the exception after logging, so a truncated file leaves a partially loaded map. That behaviour is unchanged, and I'm not widening its scope here.

Other call sites of the old names, such as Chunk.ResizeAll and ChunkQueries.LightSources elsewhere, probably need the same treatment and still need a look. A test should load one fixture per version threshold: below 7, below 14, below 16 and from 23 onward. It should check that the map name, pending-cell count, effect slots and Chunk.Size.Y come out as expected. It should also check that loading a map with a non-default height resets the pool and applies the new height. Loading a second map should not carry over light cells from the first.